Remove redundant casts across the codebase. Several ternary expressions cast their null branch to a nullable type the compiler already infers, and some calls cast to a type they already have. The casts add noise and set off analyzer warnings. Behaviour must stay exactly the same.

In the air-sample notifier, Volume is set by a conditional. When SampleVolume has a value, it converts the volume to litres via Volume.Litre.FromStorageUnit and casts the result to decimal. Otherwise it yields (decimal?)null. With target-typed conditional expressions in newer C#, a ternary of decimal and null is typed as decimal? without help, so that cast on null is redundant. That holds as long as the project's language version supports the feature, which I should confirm. I will drop only the cast on null. The (decimal) cast on the converted value stays, because it probably changes the numeric type, and that matters.

The same cleanup applies to the nullable value converters, the seed provider's date and dose-limit rules, and an (object) cast in a log call. It also applies to the RecurrenceType casts in the subscription scheduler, which should be redundant if Build() already returns a type that has Next. I need to confirm that before removing them. Nothing changes at runtime. Any tests covering these paths, such as null versus set SampleVolume, should pass unchanged.